Reading back an alphanumeric (non-numeric) picture from its encoded form gives the wrong clause. Repeat counts come out one too high. The end-of-picture marker prints as a stray "$". Encoding repeated alphanumeric characters also loses the character's encoding value. A picture like "XXX/XB" should encode and then read back as "X(3)/XB", and numeric pictures should keep reading back as they do now.

The decoder that builds the picture clause treats every stored count as numeric-style, meaning repeats beyond the first. It appends "(count+1)" whenever the count is above zero. Alphanumeric encodings store the total count, so a run of three X's decodes as X(4). The decode switch also maps PicCharEncoding.AlphanumericEnd straight to "$". That value shares 7 with NumericFixedDollar, so the alphanumeric terminator shows up as a dollar sign. On the encode side, when a repeated character is flushed, the code calls EncodeByte(picCharRepeated, 0) instead of passing picCharEncoding, so the character's encoding is replaced with 0.

I'll branch on encodingType == EncodingType.AlphanumericEdited in both places rather than add a separate decoder. The switch already covers both kinds, and only these two spots differ. For alphanumeric, the count is the total and AlphanumericEnd renders as an empty string. For numeric, the total is count+1 and "$" stays. In both cases I print "(n)" only when the total is above 1. That leaves numeric output unchanged, since count > 0 is the same as count+1 > 1. Tests should check that "XXX/XB" round-trips to "X(3)/XB", and that numeric pictures such as "$$$9.99CR" still read back as "$(3)9.9(2)CR".